The check that decides whether a DIY material is a standard (常設) part compares the enum values only after casting them to int. This makes the intent harder to read. The enum range check should be expressed directly on the DiyMaterialType values, with unchanged behaviour.

When the item copies its material info, it also copies MakerName and URL for standard parts. A part counts as standard if _diyMatInfo.Type falls between eDiyMaterialTypeStandardCustom and eDiyMaterialTypeStandardTop100, both ends inclusive. Today both sides of each comparison are cast to int. C# allows relational operators on enum values directly, and they compare the underlying integer values, so the casts add noise without changing the result. I drop them and keep the bounds and the inclusive >= and <= exactly as they are.

The range still depends on how the enum members are ordered. That ordering needs a look: every standard type must sit between those two members and nothing else may. A constant in between would be treated as standard either way. A test should check that types at both bounds and one outside the range decide correctly whether MakerName and URL are copied. Other files probably get the same cleanup.